The avatar tests select outfits and shoes by calling the item's click handler directly. That skips the path a user's controller actually takes, so a broken button wiring or press handling in the avatar creator would still let these tests pass. The tests should pick items the way a right-hand press on the button does, so they cover real interaction and not only the internal selection logic.

Right now the avatar creator tests call `OnClick()` on entries in the `outfits` and `feet` lists. In the first test this picks the grey blazer with tie and the sneakers before confirming. In the other test it picks `outfits[7]`, the casual top, and then checks that `upperBodyStyle` becomes "upperbody_male_id_7". Calling `OnClick()` goes straight into the selection code and never touches the press handling that real input goes through. The other test files are already moving away from shortcuts like this. The login tutorial test now presses the right mouse button instead of raising the sync menu event. The facial tracking test now uses `SignInTests.Press` on the confirm button instead of calling the controller's handler. These avatar tests should follow the same approach.

So I'll get the `InteractButton` on each item's game object and call `OnPressDown(Hand.RIGHT, null)`. That matches how the tutorial test already presses its skip button. This only works if each outfit and feet item has an `InteractButton` on the same object, and if pressing it leads to the same selection that `OnClick` made. I still need to check that. The assertions stay as they are: the saved avatar info after confirm in the first test, and the style id and the swapped upper-body model in the second. Together they show whether pressing the button really selects the item.